In the FlexRay frame panel grid, the column enumeration has two entries named for "channel" and "slot". Those columns actually hold the frame's cluster and its channel mask, and their headers read Cluster and Channel Mask. Every place that reads, fills, locks or compares these columns has to translate the names mentally, and the inline comments repeat the wrong meaning. This invites bugs when someone edits the panel. The columns should be named for what they hold, throughout the file, with no change to grid behavior, column order or layout.

The enum GridFrameColumn lists the grid columns in order, and its integer values are used directly as column indices. Two of its members, enChannel and enSlot, sit between enCycleRep and enSync. Their use says what they really are. GetCluster reads the enChannel column as an int. GetChannelMask reads the enSlot column as a string. The header setup gives enChannel the STR_CLUSTER text and enSlot the STR_CHANMASK text. Row filling writes theFrame.Cluster into the first and theFrame.ChannelMaskString into the second. So the names are simply wrong. The ReadOnly blocks make it worse, because their trailing comments say "channel" and "slot" and repeat the mistake.

The fix is a rename to enCluster and enChannelMask, keeping both members in the same position. Because the enum values are column indices, order matters more than the names. If either member moves, GetIntValue and GetStringValue read the wrong cells, and the header assignments no longer line up with the columns the designer creates. I could add explicit integer values or a separate lookup, but that is a bigger change than the problem needs. A plain rename keeps every numeric value identical, so behavior cannot change.

One spot relies on position in a way that is easy to miss. The cell-changed handler checks ColumnIndex >= enFrameID and <= enSlot to decide whether an edit to id, timing, cluster or channel mask should turn off in-cycle repetition. The comment above it already describes that set of columns. After the rename the upper bound becomes enChannelMask. Because the ordering is unchanged, the range still covers enFrameID, enCycleOffset, enCycleRep, enCluster and enChannelMask, exactly as before. The sort comparison that treats certain columns numerically lists enChannel among them. Of these two, only the cluster column is compared numerically, so it becomes enCluster, and the channel-mask column stays out of that numeric set.

Every other reference has to follow. That covers UpdateClusterCell's constant, the header text setup, the row population, the fallback that fills empty cells from the frame, and the three ReadOnly blocks: the general editable case, the locked case, and the editable case with sync kept read-only. In those blocks I also correct the comments to "cluster" and "channel mask" so they stop misleading. The enum looks private to this panel class, and no other file is expected to change. Still, I should search the project for any other use of enChannel or enSlot, since the compiler would flag it anyway.

There are edge cases to keep in mind. Column indices that are stored or compared elsewhere as raw integers keep working, because the values do not move. Designer-generated column definitions are keyed by position, not by enum name, so they need no change. If any string in settings or layout persistence stored the enum name rather than its value, the rename would break it. That is probably not the case here, but it deserves a quick search.

A test should pin down that the rename keeps everything in place. For a known frame, the cluster cell should show Cluster and the channel-mask cell should show ChannelMaskString, and the headers should match. Editing either column should still reset in-cycle repetition, and sorting by cluster should still compare numerically.